Resizing an image should give a clean result in every interpolation mode, but today it does not always. With some modes the border pixels, especially along the right and bottom edges, come out faded or wrong. Nearest-neighbour output may not split a sharp colour boundary where it should. A translucent image's alpha should also stay as it was. Editor resizes, by dialog or by dragging a layer corner, need this.

The resize action now draws the source straight into the result. It relies on an ImageAttributes with WrapMode.TileFlipXY so that samples beyond the border are mirrored and not transparent. In practice this does not hold for every InterpolationMode. The edge treatment probably depends on how GDI+ handles the attributes path for each mode, so I cannot count on it. I would rather not depend on wrap-mode behaviour at all. Instead I build a copy of the source with its edge pixels repeated in a margin of m on every side, through a new clamping Pixels.Pad. Then I draw that copy at an offset of -m*sx, -m*sy, scaled by sx and sy, so the real image lands exactly on the result and the margin falls outside it.

The filter footprint grows when the image shrinks. So m is the ceiling of the larger of 1 and the downscale ratio on either axis, plus 2. The Math.Max(1, …) guard on tiny sizes stays. Tests should pin down four things. First, an exact red/blue split for nearest neighbour when upscaling 40 to 100. Second, opaque corners under bicubic. Third, unchanged alpha of 128 for a translucent fill. Fourth, the bottom-right pixel in the editor's layer-drag and image-size dialog paths.